When an employee row is built in the hours panel, the report, weekly and monthly print buttons and the employee name cell always go into fixed columns. If the panel's column layout is set up differently, these controls end up under the wrong headers or overlap other cells. Each row should follow the panel's actual column layout.

Right now the row-building code adds BtnDel[n] to column 0, BtnPrtReport[n], BtnPrtHebdo[n] and BtnPrtMensu[n] to columns 1, 2 and 3, CaseEmpChkBxPrint[n] to column 4, and CaseEmp[n] to column 13, all as literals. The positions for the report, weekly and monthly buttons and for the employee label are probably also decided somewhere else, where the panel's columns are defined. Once that layout changes, these hard-coded numbers no longer match, and the controls land in the wrong cells.

I will place those four controls using the column values colR, colS, colM and colEmp instead of literals, so the row follows one source of truth. I still need to check where those values are declared and set, and that they are set before this code runs for each row. They must stay different from columns 0 and 4, because the delete button and the print checkbox keep their literal positions. I am deliberately leaving those two as they are. A test should build several rows under more than one layout and check that GetColumn on each print button and on CaseEmp[n] returns the expected column, and that no two controls in a row share a cell.